The statement-related command handlers in this main window are hard to read and hard to maintain. They refer to the current print/statement provider and the application information through fields with unclear or misleading names. Other parts of the same window already call these things by readable names. Reviewers cannot easily tell that the handlers read the same provider as the rest of the window. I want the naming made consistent across the window so the code reads the same everywhere. The enable/disable rules and the import behaviour must not change.

Today the CanExecute handlers for the UPO summary, header printing and financial statement import all start from `_elektronicznyWyciag`. The summary requires that it is not null, that `FinancialStatementHaveFormulas()` is true and that `IsSendingFinancialStatementToKASIsDisabled()` is false. Header printing requires an open statement, and for the SamorzadowyZakladBudzetowy kind it also requires data and formulas. Import requires `CanOperateOnFinancialStatement()` and `FormsManager.ZmianaDanychMozliwa` for the current `FinancialStatementKind`. The import action also passes `_elektronicznyWyciag` to `Importer.CanImportFromBilansNordazo2017`. It builds the importer with `Importer.Create(op.FileName, zoQYuATDHE)`, where that second name says nothing about what it holds.

Other parts of the same partial window class are being cleaned up in the same way. `OpenPackage` now assigns the provider to the `DostawcaDrukow` property and builds it with `_applicationInfo`. `CurrentPackage` becomes `AktualnyPakiet`, and the helper calls in the JPK_EWP code become `AktualnyDruk` and `DostawcaDrukow`. Once that is done, the statement handlers here would be the odd ones out, still naming the provider `_elektronicznyWyciag`. A reader would then have to wonder whether that is a separate object from `DostawcaDrukow`. So I want these handlers to read `DostawcaDrukow` directly and the importer to receive `_applicationInfo`. Then there is one name for each concept in the whole window.

I'd rather read the existing property than keep a second field that mirrors it. A second reference invites drift: one name gets reassigned on package open and the other is left behind. Before switching, I still need to confirm across the project that nothing assigns `_elektronicznyWyciag` to anything other than the current provider. If something does, these handlers would change meaning. Probably the two always referred to the same object, but that needs a look rather than an assumption. I'll keep the explicit `(DostawcaDrukow)` casts exactly as they are. Some of the methods called, such as `FinancialStatementHaveFormulas` and `CanOperateOnFinancialStatement`, are reached only through the cast. Dropping or changing the cast is a separate question from renaming.

One compile-level point needs checking. The expression `((DostawcaDrukow)DostawcaDrukow)` uses the same identifier for the type and the property. In a cast, the name in parentheses is looked up as a type, so the type should win there. I'll still build and look at the result rather than trust that. Null handling is unchanged: every handler still short-circuits on `DostawcaDrukow != null` before calling anything, so a window without a package still disables these commands.

Everything else in the window that used the old field names has to move at the same time. That means the remaining handlers and helpers in this and the other partial files, plus any unused `using` directives left behind. The import path must keep passing the same provider to `FormsManager.ZmianaDanychMozliwa` and the Nordazo 2017 check. It must also keep passing the application info to `Importer.Create`, because a wrong argument there would only show up at runtime.

Tests should pin down the CanExecute truth tables. With no provider, all three commands are disabled. The UPO summary is enabled only with formulas and with KAS sending not disabled. Header printing follows the SamorzadowyZakladBudzetowy data-and-formulas rule and is otherwise allowed for any open statement. Import follows both the operate check and the data-change check. For the import action, a test should check that the 2017 confirmation text is chosen whenever `CanImportFromBilansNordazo2017` reports true. A file with no matching importer should still produce the missing-importer error naming the file's extension.